In the editor's link view model, edits to the text link of a closed Bezier path do not refresh the dependent properties. The panel shows stale values until something else triggers a notification. Text-link updates on paths in the collection should propagate immediately.

Right now the collection-changed handler subscribes NotifyPropertyChanges to FillLink.LinkObjectUpdated on each ClosedBezierPath added to the collection, and unsubscribes it for each one removed. The properties this view model exposes probably depend on each path's TextLink, not its fill link, since the name sits under Editor.Links. So updates to the text link never reach the view model. Meanwhile fill changes fire notifications that aren't needed. I'll switch both the subscription and the unsubscription to TextLink.LinkObjectUpdated, keeping them symmetric. Otherwise removed paths would keep a handler attached to the old event and could leak notifications.

I still need to check whether anything here genuinely relies on FillLink notifications. If it does, I should subscribe to both events rather than replace one. The unconditional NotifyPropertyChanges call after the collection changes stays as it is. A test should add a path, update its TextLink, and assert that PropertyChanged fires. It should then remove the path and check that further TextLink updates no longer notify.